The checks that decide whether a file is busy or locked do not reliably catch a failed `_lopen` when the app runs as a 64-bit process. A locked file can be reported as usable. The failure check should hold in both 32-bit and 64-bit processes.

Right now each probe calls `_lopen` with flags 0x42 (or `OF_READWRITE | OF_SHARE_DENY_NONE` in the sibling file) and compares the returned `IntPtr` directly against `HFILE_ERROR`. `_lopen` really returns a 32-bit HFILE, and the failure value is -1. In a 64-bit process the upper half of the return register is probably not sign-extended into the `IntPtr`. A failure then arrives as 0x00000000FFFFFFFF, while `HFILE_ERROR` is probably `IntPtr(-1)`, which is all ones. The equality fails, the code treats the error as a valid handle and goes on as if the file could be opened. In 32-bit processes both values match, which likely hides the problem there.

I could change the P/Invoke return type to `int`. That would alter the declaration and every place that passes the handle on, probably including the close call. Truncating the returned value to its low 32 bits with `unchecked((int)x.ToInt64())` and comparing it with `HFILE_ERROR.ToInt32()` keeps the signatures as they are. It is correct because an HFILE only carries 32 meaningful bits. The same comparison exists in both probes in this file and in two methods of the other file, so all four need the fix.

A test running as 64-bit should check three things:
- A file held open exclusively by another handle makes both probes return false.
- A free file returns true.
- A missing file still counts as usable in the second probe.